The DIDL-Lite metadata we send to renderers puts the media's creator name into the item's "restricted" attribute. That makes the XML wrong, and strict renderers may reject or misread the item. The attribute should carry a proper restricted flag that marks the item as restricted.

When building the DIDL-Lite item element, the code fills the "restricted" attribute with TryGetValue(media.Creator). "restricted" is a boolean-style flag in DIDL-Lite, so sending an artist or author string there is plainly a copy-paste slip. Renderers that parse it strictly may fail on the item or treat it oddly. Media we push to a renderer is read-only from the renderer's side, so the honest value is a constant "1", not anything taken from the media object. I am not swapping in some other media field, because nothing on the object models write permission.

The creator data itself is probably meant to go in a dc:creator element. Whether the rest of this element already emits one still needs a look, and that stays separate from this fix. The id and parentID attributes keep using TryGetValue. A test should build the metadata for a media item that has a non-empty Creator and check that the item's restricted attribute equals "1" and does not contain the creator text.